The status bar message with the totals of packaging sales and returns shows a run of stray spaces between each label and its amount, especially for smaller values. The amounts should appear right after the labels, so the message reads cleanly.

The code sums column 2 into sprzedaz and column 4 into zwroty from the opakowania grid. It then builds the status text with a single string.Format using the custom pattern "# ### ### ##0.00". In that pattern the spaces are literal characters, so they are probably still emitted when the leading # positions have no digits to fill. That leaves a small number padded with leading blanks. The existing .Trim() calls do not help, because they run on the format-string literals before formatting, not on the formatted numbers. So the padding stays.

I keep the same pattern, so large values still get their space-separated grouping. I format each amount on its own, trim that result, and join it to the fixed label text. A test should check that the message has exactly one space after each colon for small and large totals, and that the grouping is kept, for example for a value in the millions.